The deduction controller has a couple of readability problems. The `Update` method takes a flag named `isnotactive`, yet it assigns that value straight to `IsActive`. This makes callers wonder whether they should pass the inverse. The duplicate-name lookups also carry redundant casts. I want the parameter name to say what the value means and the noise removed, with no change in behaviour. This matches the naming cleanup going on in the other controllers.

Right now `Update(int Id, string name, double amount, bool isnotactive)` writes `isnotactive` directly into `tblDeduction.IsActive`. The value is already the active state, and the name claims the opposite. Anyone reading a call site would assume the argument has to be negated. Renaming the parameter to `isactive` fixes that without touching the logic. Inverting the assignment to match the old name would be the wrong fix, because it would silently change what every caller's existing argument means. Callers pass the flag positionally, probably, so the rename only needs a look at any caller that uses a named argument.

In `IsDeductionPresent_For_New` and `IsDeductionPresent_For_Update`, the lambdas use `x.Name` and `x.Id` and the result goes straight into a `Deduction` variable. That means `FirstOrDefault()` already yields a `Deduction`, so the trailing `as Deduction` does nothing and can go. The null check and the true/false results stay the same. Tests should confirm that updating with `isactive` true or false stores that same value. They should also confirm that both presence checks still find an existing name and that the update check ignores the record's own Id.